The forms that edit the per-period verification settings (the active generations form and the released interviews form) each carry their own copy of the query that reads the newest AlumnosTutoria_Verificacion row and of the insert that saves a new one. The main tutoring form runs the same read in a third place. These copies can drift apart, for example in column order, ordering or parameter types. The two forms and the main form could then disagree about which row is in force. The read and the save should each be defined once and shared, with no change in what the user sees.

Right now this generations form has a private leeUltimoRegistro that opens a SqlConnection and runs a SELECT TOP (1) of generacion_inicial, generacion_final and entrevistas_liberadas from dbo.AlumnosTutoria_Verificacion. It filters on clave_ciclo_escolar and periodo and orders by id DESC. The form calls it in two places. On load it fills the two text boxes. In buttonGuardar_Click it reads the current entrevistas_liberadas so the new row keeps them. The click handler then runs its own INSERT with GETDATE() as fecha_registro, passing @inicial and @final as Int and @liberadas as VarChar(50). The released interviews form has a character-for-character copy of the same reader and a similar insert. The main form, in VerificacionParaExentarEntrevistas, runs the same SELECT through its consultaDatos.

The cause is plain duplication. Three places encode what "the row in force" means, the newest id for the cycle and period. The comment here even says this is how obtenGeneracionesVisibles reads it. If one copy changes, the forms stop agreeing.

I'll add two internal static helpers on FormAlumnosTutorias. leeVerificacion(cadena_conexion, ciclo, periodo) returns the same TOP (1) table. guardaVerificacion takes the cycle, period, both generations and the released interviews as objects and does the insert. They live next to VerificacionParaExentarEntrevistas, which becomes their third caller. They go through consultaDatos, which has to take the connection string explicitly so it can be static. That also lets the conclusions form drop its own private consultaDatos and call FormAlumnosTutorias.consultaDatos with its CADENA_CONEXION.

I could have made leeUltimoRegistro a shared base-class method, or kept the SqlCommand code and only moved the SQL strings into constants. But the main form already has a query helper. Static methods that take the connection string avoid tying the dialogs to an instance of the main form. Once nothing in this form touches the SqlClient classes, its using System.Data.SqlClient can go.

Edge cases. When no row exists for the period, the read still returns an empty table, so the load path leaves the boxes empty. The save path passes DBNull.Value for entrevistas_liberadas, as it does today. Because guardaVerificacion takes object parameters, a DBNull value must still land in the VarChar(50) parameter unchanged. The released interviews form passes values straight from the row for the generations, after checking that neither is DBNull. I should confirm that consultaDatos, which fills a DataTable through an adapter, actually executes an INSERT. Filling from a non-query statement should still run it, but I want to check that consultaDatos does not swallow errors that the old ExecuteNonQuery would have surfaced. This form's Convert.ToInt32 calls on the text-box values stay as they are.

A test should check four things. After saving generations, leeVerificacion returns the new range with the previous entrevistas_liberadas kept. Saving released interviews keeps the range. A period with no rows gives an empty table. Saving with no prior row stores NULL for entrevistas_liberadas. The main form should also pick the same newest row as both dialogs.